The type that builds request XML trees is named IxbeRio, and the name says nothing about its purpose. Anyone reading the report-building code or the tests has to look the type up to know what it is. Give it a clear, descriptive name and update every place that uses it.

Every request in the app starts the same way. The code makes a "ROOT" node, adds named children to its ChildrenNode with text values such as NSRSBH, CBRLX or PZXH, and passes the tree to HttpCommon.SetReport or HTQueryHelper.Send. The node type is called IxbeRio, and I can't tell why. Renaming it to XmlTreeNode says what it is: a node in the XML tree that goes into the report. Adding an alias or a wrapper would keep the unclear name around, so I'll rename the type outright.

The rename has to reach the type itself, the SetReport signature, and every caller: query sheets, the QR-code step, the virtual-account lookups and the test helpers such as Root and Sent. Locals that repeat the old name, like ixbeRio, become xmlTreeNode. Behaviour must not change at all. The existing tests should still pass untouched, apart from the new names, which shows the requests built and sent are the same as before.